The `CredsBox.Clear` parameter is named `masked`, but it has nothing to do with masking. It decides whether the selected key file is forgotten along with the password. Call sites such as `Clear(masked: false)` after a failed unlock read as if they were about hiding text. Rename the parameter to say what it does, so callers are clear about what gets kept. Behaviour stays the same.

`CredsBox.Clear` always empties the password. When its flag is true, which is the default, it also calls `SetKeyFile(null, null)`. The doc comment already explains this: a failed unlock passes false so the user only has to retype the password. The name `masked` hides that intent. In `VaultLockPanel`, `_unlockCreds.Clear(masked: false)` after an unlock attempt and `_createConfirm.Clear(masked: false)` in the reset and create paths look like they control masking rather than keeping the key file. I'm renaming the parameter to `forgetKeyFile`, keeping the default of true so that plain `Clear()` calls like `_createCreds.Clear()` still wipe everything, and updating the comment to match. I prefer this over splitting it into two methods because the surface stays small and each call site states its intent by name.

Named arguments bind by parameter name, so every `masked:` caller stops compiling until it is updated. That is useful, because the compiler finds them all. I'm updating the three in this panel. Other callers elsewhere in the project probably need the same edit and still need a check. While I'm in the unlock error path, I'm also renaming the terse local `o` to `outcome`. A test should pin down that `Clear(forgetKeyFile: false)` empties the password but keeps the key file, and that the default clears both.